Pacenote calls now unlock over up to 9 rides of a track instead of up to 4. The test on ride-gated pacenotes still assumes the old scale, so it no longer checks that deeper calls stay hidden until the player has ridden the track often enough.

The test TheMoreRidesOfTheTrackTheMorePacenotesAreCalled reads each pacenote's requiredLevel, with hidden speed notes counted as -1. It asserts that some level is above 2, starts a race, and checks that only notes with level 0 or below show. It then sets total rides to 2 and checks that exactly the notes with level 2 or less show. The speed notes must stay at requiredLevel 0. With calls now gated across up to 9 rides, a cutoff of 2 sits low on the scale. It says little about whether the higher tiers actually gate anything.

I will raise the bar so the test asserts some level is above 5, then set total rides to 5 and expect the markers with level 5 or less to be active. I will also fix the comment to say 9. A midpoint keeps both sides meaningful: some notes open and some still locked. The zero-ride check and the speed-note check stay as they are. The marker slicing through Active() also stays. Other tests that rely on the old authoring output probably need a look as well.